ChannelMenu currently allocates a new ContextMenu before it checks whether a channel was passed, then wraps the entire body in a null check. When the channel is null, it builds a menu that is never used. The method should do nothing at all when there is no channel, and the code should read as flat, straight-line logic. Behaviour for a real channel must not change.

Right now ChannelMenu creates a ContextMenu first and only then tests whether channel is null. Every real step sits inside that if block: working out whether the channel is active by comparing its slug with window.Active's slug, adding the PROFIL CH, MASUK CH, AKSI PANGGUNG, KELOLA CH and POLLING CH items, and setting PlacementTarget and IsOpen. With a null channel, the menu object is built and then dropped unopened. The summary comment already says there is no menu without a channel, and the code should say the same thing up front.

I'll add an early return on a null channel at the top, then build the menu and run the existing statements without the extra nesting. I'm keeping the conditions, labels, actions and their order exactly as they are, so the behaviour for a non-null channel stays identical. I'm not trying to handle a channel that exists but has no slug, because the current code doesn't either. No other code needs to change, since the signature is the same. A test should confirm two things: a null channel opens no menu and throws nothing, and a non-null channel still gets the same items in the same order and the menu opens on the target.